The generated interop wrappers for the inbox socket event value types no longer compile. Property getters such as MessageUpdatedEvent's ConversationId and Message pass the exception slot to il2cpp_runtime_invoke by ref, but the invoke signature now expects that argument as out. The getters on these event structs need to build again against the current runtime binding. They should still surface native exceptions and return the same values as before.

Each getter on MessageUpdatedEvent follows the same shape. It checks that the boxed object is not null, declares an exc pointer initialised to default, and calls il2cpp_runtime_invoke with the method info pointer, the unboxed data pointer, a null argument array and the exception slot. It then passes exc to Il2CppException.RaiseExceptionIfNecessary before using the returned pointer. The call site currently passes exc by ref. Because the binding now declares that parameter as out, the call no longer compiles.

The fix is to pass exc with out at every invoke call site. I considered an alternative: a ref-taking overload or shim in the interop layer. I reject it because it would hide the parameter's real contract and spread two calling conventions across the generated types. Switching to out also makes the default initialisation of exc redundant. I keep it anyway so this stays a one-keyword change and the surrounding code does not churn.

Behaviour should not change. The unboxed receiver and the null argument array stay the same, as does the exception check before the string is converted or the Nullable is wrapped. Probably the native side always writes the slot, so out semantics fit.

The same edit is needed in the sibling event types: PinnedMessageUpdatedEvent, SendMessageResponse, ConversationStreakUpdatedEvent and the others in this namespace. A test should confirm that these types compile. It should also check that a getter still throws when the native call reports an exception, and still returns null for a null native string.